Sparse matrix expressions with more than about two billion elements, such as a 70000x70000 scalar multiply, report wrong result indices. The row-major position of an entry overflows, so far-away entries land at bogus locations. Indices must be correct for large shapes.

In both branches of this evaluation, the sparse result index is computed as Msubi[i] * Mdim1 + Msubj[i]. It is then stored into lbis, which holds longs. Msubi, Msubj and Mdim1 are ints, so the multiply and add run in 32-bit arithmetic and wrap before the value is widened. With a 70000x70000 matrix, entry (69999,69999) should map to 4899999999, but it wraps to a wrong value. Casting the whole sum to long would not help, because the overflow has already happened. I cast Msubi[i] to long so the multiply and the add are done in 64 bits. I make the same edit in both the if and else branches, since each one computes the index the same way.

The cross-dot expression probably has the same row-times-dimension pattern in its olbis writes, so those need the same widening. Its triplet constructor should also go through Validate instead of skipping it. For tests, I want a 70000x70000 scalar multiply with a single entry at (69999,69999) to report index 4899999999. A matching large cross-dot case should pin the same thing down there.